Every effect in the Visuals code builds its translucent renderer by hand: plates, Naoya's case walls and panes, and the domain seal dome. Naoya's glass also keeps its own second tinted material, a copy of what JujutsuFx already makes. These copies can drift apart in shader, queue or shadow settings. All translucent effects should come from one source so they stay consistent and are easier to maintain.

Right now JujutsuFx.Tinted builds a Sprites/Default material with renderQueue 3000 written inline. The plate spawner then adds a MeshFilter holding the shared Quad, adds a MeshRenderer, assigns the material and turns shadow casting off. NaoyaGlass holds its own cached base material, also on JujutsuFx.ShaderName with a TransparentQueue of 3000, and clones it in its own Tinted. NaoyaCaseGlass walls, NaoyaPane and the domain seal each repeat the same MeshFilter/MeshRenderer/ShadowCastingMode.Off sequence. I'll name the queue as a constant in JujutsuFx and pull the renderer setup into a small internal Show(owner, mesh, material). Show takes the mesh and material as arguments because the seal draws a dome mesh rather than the quad, and the case shares one material across all its walls.

In the other files, NaoyaGlass.Initialize keeps only the startup shader check, so a missing shader still fails at load and not at the first effect. Callers switch to JujutsuFx.Tinted and Show, and the UnityEngine.Rendering usings that are no longer needed go. The glass material changes name from matNaoyaGlassTinted to matJujutsuFx. Its shader and queue should stay the same, since both versions used ShaderName and 3000. Ownership should not change either: each caller still holds its own material instance and destroys it. A test should check that a plate, a case wall, a pane and a seal each end up with one MeshRenderer with shadows off, and that the material uses Sprites/Default at queue 3000 with the requested colour.